When an Ethernet download fails because the PRIZM device stops responding, the main Ethernet thread, which is waiting for an upload password, keeps waiting instead of finishing. Also, after the FHWT file is queued for serial download, its file-ID bit stays set. Both failures should end cleanly so later steps proceed correctly.

Two catch blocks handle Ethernet failures. One reports strPrizmNotResponding, stores ex.Message in _deviceLastError and returns -1. The other, inside the receive loop, sets result to -1, marks receiveStatus true and breaks. Neither one tells the main Ethernet thread to stop waiting for the upload password, so that thread probably stays blocked or loops after the device drops. I'll set CommonConstants.EthernetMainThreadExitForUploadPassword to true in both catch blocks, just before the return and the break. The flag already exists and the waiting thread probably polls it, so this is the least intrusive fix. I should check whether the normal path resets the flag before the next session.

In the file-ID selection, the FHWT branch (pFileID & 16) sets SERIAL_FHWT_DNLD but, unlike what the other branches probably do, never clears its bit in _serialFileID. The FHWT file then likely gets picked again on the next pass. I'll XOR 16 out of _serialFileID there. A test should confirm that the bit is cleared after selection, and that a simulated device timeout sets the exit flag.